Two rough edges in the update flow. When an automatic check finds a new version whose manifest has no sha256, the user gets only a bare "open the download page now?" prompt with no explanation. When an update fails with an ordinary error, the tray balloon reads "更新失败：更新失败：…" because the prefix is doubled. Both messages should read cleanly and make sense on their own.

In the missing-sha256 branch, the warning that explains why auto-install stopped is shown only when `manual` is true. The following Yes/No question about opening the download page is shown every time. On an automatic check, the user therefore sees a question out of nowhere. I could gate both dialogs behind `manual`, but then an automatic check would end silently on a version it cannot install. I prefer to always show the explanation, so the question always has context. Both dialogs are modal, so an automatic check now interrupts with two boxes instead of one. That seems acceptable for a new version that cannot be installed automatically.

In the catch block, `msg` for exceptions other than `UpdateCheckException` and `UpdateDownloadException` is built as "更新失败：" + ex.Message. The non-manual path then shows a balloon with "更新失败：" + msg, so the prefix appears twice. I'll make the fallback plain `ex.Message`, which matches how the two typed exceptions already supply bare text. Side effects: the manual MessageBox and the `_lab.RaiseEvent` detail also lose the prefix. The event already carries the title "升级失败", so that is fine. Tests should check two things. First, an automatic check against a manifest without sha256 shows the warning before the question. Second, a generic exception produces a balloon with exactly one "更新失败：" prefix and a manual dialog with the raw message.